The Autoteka filter mappers can only be called as static helpers with both objects passed in, so call sites have to name the mapper class. We want these copies to read fluently on the source object, the same way other mappers are used, without changing what gets copied.

In the Galralio.Core.Mappers namespace there are two static Map overloads. One copies an AutotekaFilter into an AutotekaFilterDto, and its doc comment says that a null OnlyAutoteka becomes false on the DTO. The other copies the DTO back into the entity. Both return early when from is null. Because the first parameter is a plain argument, callers have to invoke the class explicitly. The simplest fix is to mark that first parameter with this, turning both methods into extension methods. Their bodies, null handling and overload resolution stay as they are. The enclosing class has to be static and non-nested for extension methods to compile, and I still need to check that it is.

Existing static call sites keep compiling, so they only need updating where the fluent form reads better. One behaviour to keep in mind: calling an extension method on a null receiver does not throw, so the early return on a null from still covers that case. Tests should call both directions in extension form. They should pin down that a null OnlyAutoteka maps to false, that a null source leaves the target untouched, and that a round trip keeps the field values.